The stock alarm query selects product columns such as usercode, fullname, unit1 and sonnum straight from the temp result set. That set may not carry every product field, so the report can fail or show wrong details. It should read product details from the product table and still keep only the products in temp.

Right now the alarm list query takes its rows from temp p. It reads usercode, fullname, unit1 and sonnum from that alias, joins StockAlarm and goodsstocks, filters on p.sonnum = 0 and groups by the product columns. The query relies on temp having all of those columns with the right values. I can't confirm that for every path that builds temp, so that needs a look. I'd rather read the product attributes from the authoritative dbo.ptype table and treat temp only as the filter of which typeids to report.

So I'll select from dbo.ptype p and restrict it with p.typeid in (SELECT typeId FROM temp). The leaf filter, the F_GetManPTypeAll permission filter, the joins, the grouping and the ordering by usercode all stay as they are. An IN filter, unlike a join, also can't multiply rows if temp holds duplicate typeids. A test should check that only leaf products present in temp come back, each once, with names and units taken from ptype.